The Ebx class definitions under Sdk.Ebx, such as LegacySoundEntityDataTemplate, are hard to read and review. Every attribute is written with a fully qualified global:: prefix, and every pointer reference is spelled Sdk.PointerRef or global::Sdk.PointerRef, even though these classes already sit inside Sdk.Ebx. The noise hides the values that matter: hashes, offsets, field indices and type codes. I want the attribute names and PointerRef written in their short form across these classes. Every class, field and attribute must keep exactly the same meaning, type identity and metadata values as before.

Today, in LegacySoundEntityDataTemplate, the class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Sound property and its backing field _Sound are typed Sdk.PointerRef. Sibling classes in the same namespace do the same, and some use global::Sdk.PointerRef, including inside List<...> generic arguments. The explicit qualification adds nothing for a reader. The values that actually need review, such as the hash constants, the offsets from 24 through 43 and the FieldIndex numbers, are buried under repeated prefixes.

The cleanup itself is small. I drop the global:: prefix from the attribute names and write PointerRef instead of Sdk.PointerRef or global::Sdk.PointerRef. The arguments stay exactly as they are: every hash, offset, type code, flag and index. The attribute order on each member and the property bodies are unchanged as well. I deliberately leave the typeof(...) arguments alone, for example typeof(Sdk.Ebx.LegacyBaseSoundAsset) here and typeof(global::Sdk.Ebx.AudioGraphInterfaceBaseData) elsewhere. Other fully qualified references such as global::System.Collections.Generic.List and global::Sdk.Ebx.AudioGraphNodeData also stay. Shortening those is a broader sweep, and keeping this pass to attributes and PointerRef keeps the review focused.

I also considered adding using directives or aliases at the top of each file. That isn't needed for PointerRef. Inside namespace Sdk.Ebx, an unqualified PointerRef is looked up first in Sdk.Ebx and then in the enclosing Sdk namespace, where it probably lives, since the old code named it Sdk.PointerRef. For the attributes, the old global:: form shows they sit in the global namespace, which is always searched last. So no new usings are needed, and the files stay self-contained.

The real risk is name shadowing. Short-name lookup walks from the innermost namespace outward. If any type named PointerRef exists directly in Sdk.Ebx, the short name would bind to that instead of Sdk.PointerRef. The same applies if a HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute is declared in Sdk.Ebx or Sdk. GuidAttribute needs particular care, because System.Runtime.InteropServices.GuidAttribute exists. A using for that namespace inside the namespace block of these files would make the short name ambiguous or bind it wrongly. I still need to check the project for such declarations and usings before I trust the short forms.

This has to be applied consistently. LegacySoundPatchWrapperNodeState, LinkReceiveNodeData, LinkSendNodeData and ConstantAssetNodeData get the same treatment. In those, the List<Sdk.PointerRef> and List<global::Sdk.PointerRef> field initializers and property types become List<PointerRef>. Any other Ebx classes in the same namespace should follow, so the codebase does not end up with mixed styles. Reflection-based readers and writers that look up these attributes by type should be unaffected, as long as the short names resolve to the same types.

For verification, a clean build is the first guard, because ambiguity shows up as a compile error. Silent rebinding to a different type would not, so a test should reflect over the Sdk.Ebx classes. It should assert that each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are the expected types with unchanged values. For LegacySoundEntityDataTemplate that means Sound at offset 24 with index 0, and MasterAmplitude at 32 with index 8. It should also confirm that the Sound property type is exactly Sdk.PointerRef. Round-tripping an existing asset through read and write and comparing the bytes would pin the behaviour down fully.